Printing a freshly created plan that has no levels or members fails instead of producing output. Choosing Print and confirming the dialogs should send exactly one blank page to the printer and finish the job normally, as any other plan prints.

In the page-printing handler I ask getPagePrintableControls for the controls that fit the current page. For an empty plan, or when no level fits the page width, that call returns null. The code then goes straight into a foreach over the result, which fails on a null list, so the job never completes. I want to check for null there. When it is null, no later page could take the remaining levels either, so I set _currPrintIndex to getNumLevels()+1 and return. That probably ends pagination with a single blank page and avoids a loop of empty pages. Skipping only the foreach would not stop pagination.

The print callback should also take _printImage from _model.printImage before initPrint. While I am in this code, I will dispose the PrintDialog, PageSetupDialog, PrintPreviewDialog and removed person controls, and use Pens.Black instead of creating pens that are never freed.

The test starts a new plan, answers Cancel to the prompt that "New" raises, and answers OK to both print dialogs. It then asserts that exactly one more job completes.